The virtual Default* factory methods in the panel base classes, such as DefaultLCKTIME, DefaultCHK_item, DefaultCHK_label and DefaultCHK, each assign a new control to a throwaway local and then return that local on the next line. The local's name differs from one class to the next. This adds noise to dozens of near-identical methods and makes them harder to scan and to compare across panels. I want every such factory to return its fresh instance directly, with the same return types, the same virtual signatures and the same behaviour for derived panels that override them.

In this base class, every field on the panel has up to three factory methods: one for the layout cell (a PanelViewItem), one for the caption (an AyLabel), and one for the input control. Inputs are an AySelectTextBox for CHK, CHKTITLE, CRC, NODESCOUNT and VIE, a DateTimeBox for LCKTIME and CHKTIME, and an AyMulTextBox for CHKPATH. Each factory is protected virtual. Each body declares a local called resInstance, assigns a new instance of the return type to it, and returns it immediately. The local is never touched in between: no properties are set and no events are wired. So it does nothing.

Nothing is broken. The cost is readability. There are many of these factories, and the two-line body hides the one fact that matters, which is that the method returns a fresh, uninitialized control of a given type. Other panel base classes use the same pattern under different local names (obj, wa, item, _v). That makes it harder to see at a glance that they all behave the same way. I plan to collapse each body to a single statement that returns a new instance of the declared return type, and to do the same in the sibling panel classes so the whole family reads consistently.

I considered whether to go further. One option is a generic helper that creates any control type. Another is expression-bodied members. A helper would change the shape of the overridable API and add indirection, for no gain. Expression bodies would mean a larger stylistic change than the codebase seems to want elsewhere. The smallest faithful edit is a direct return inside the existing braces. It keeps each method's name, accessibility, virtual modifier, return type and XML doc comment exactly as they are. The doc comments still describe what callers get, for example "a new instance is returned per call", and that stays true.

On edge cases, I need to confirm that the type being constructed still matches the declared return type in every method. CHKPATH must keep returning AyMulTextBox and not AySelectTextBox. CHKTIME and LCKTIME must keep returning DateTimeBox. Because each call still constructs a new object, callers that rely on receiving a distinct instance per call are unaffected. No override in a derived class can observe the local, since it was private to the method body. The parameterless constructors are invoked exactly as before, so any side effects they have happen in the same order.

Beyond this file, the same factory pattern appears in other panel base classes in the GalneTra namespaces. Those should get the identical treatment, whether they use fully qualified CN.Common types or imported ones. Comments, attributes like Category and Description, and the Has* properties stay as they are. Other panels that follow the pattern probably deserve the same pass, and I should still look across the project for remaining instances so the style ends up uniform.

As for testing, behaviour should be unchanged, so a test mainly needs to pin that down. For a representative set of factories, calling the method twice should yield two non-null, distinct instances of the declared concrete type. A derived panel overriding one factory should still have its replacement control used by the panel. A build plus the existing panel construction tests, if there are any, should show that nothing downstream depended on the removed locals.